The delegate that search stages receive alongside their options is named OptionSet, but it is not a set of options. It looks up a named data set (a design, measures or other table) by the name a script gives it, and returns null when none exists. The name misleads anyone reading or overriding ApplyOptions. It also sits confusingly next to the options dictionary. The type should carry a name that says what it does, and behaviour should stay exactly the same.

Today the delegate is declared as taking a string name and returning a SampleSet. DesignParser builds one from Context.FindData and passes it as the third argument of ApplyOptions. OptimizerBase declares that virtual method and DesignNode subclasses override it: SearchAlgorithm, CoordinateSearch, LocalSearch2, LocalSearch, TabuSearchStage and SimplexSearchOptimizer. The parameter is called OptionSet in the signatures, and various locals are named optionSet, loader or loadSamples. That mix shows the naming problem: the type's name suggests options, while some call sites already treat it as a loader.

I am renaming the delegate to SampleSetLoader, after what it returns and does. I prefer that to replacing it with Func<string, SampleSet>, which would also work but drops the place to document the null-on-missing contract. Every override has to change with the base signature, or C# will reject the overrides. The construction in DesignParser must change too. In this file I am updating only the type in the three overrides. The parameter names there (loader, loadSamples) stay as they are; parameter renames matter little to virtual dispatch in C#. I should check the project for any other override, caller or reference to OptionSet, since anything missed will fail to compile. No runtime behaviour changes. The existing option-parsing tests should pass unchanged, and a build succeeding across all DesignNode subclasses is the main check.